The helper methods that read individual settings by their setting code (the return-date reminder, the default trade-in warehouse, the menu password lock, auto-load data, the package price rule and the others) leave their command and data reader open after each call. On a shared connection, the next setting lookup or query can then fail or behave unpredictably. This happens often because settings are read all over the application. Each lookup should release its reader and command when it finishes, including when an error occurs. What each method returns must stay the same.

Each of these setting getters follows the same pattern. It builds a command with an object initializer that assigns the shared `Conn` as its connection. It binds `@kodesetting` to the value from `GetKodeSetting` for one `KodeSettings` entry. It then calls `cmd.ExecuteReader()` into a plain local and sets `result = true` when `rdr.Read()` succeeds. Nothing ever closes the reader or disposes the command. The reader holds the connection until the garbage collector finalizes it, and that timing is unknown. With most ADO.NET providers, an open reader on a connection blocks the next command on that connection until the reader is closed. Because every getter shares `Conn`, calling two of them back to back, or running any query after one, can probably fail with an "open reader" style error. Whether it fails depends on timing.

The fix is to dispose both objects deterministically. I am going to wrap the existing command variable in a using statement and open the reader in a second, stacked using statement, so the existing `if (rdr.Read())` block becomes the body. I am considering a few alternatives. I could add `rdr.Close()` after the if, but a throw inside `Read` or inside the body would still skip it. A try/finally would work, but repeating it eleven times adds noise. C# 8 `using var` declarations would be neater, but I would rather not assume the language version this project targets. Stacked using statements keep every method's shape intact and read clearly.

The command is created before the parameter is added, so wrapping the existing `cmd` variable in `using (cmd)` is the simplest option. It avoids moving the initializer. There is one small gap: if `AddWithValue` or `GetKodeSetting` throws, the command is not disposed. The command at that point holds no server resources, so I accept that. If `ExecuteReader` throws, the outer using still disposes the command. If anything inside the body throws or returns early, both using blocks unwind.

A using statement without braces covers exactly one statement. I need to confirm that in every method the whole `if` statement, including any `else`, forms that one statement. I also need to confirm that nothing after the `if` still refers to `rdr`, because it would no longer be in scope. The compiler would reject that, but I want to check each method rather than rely on the compiler. Disposing the command and reader does not close `Conn` itself, because the reader is opened with default behaviour and not `CloseConnection`. Other code that depends on the shared connection staying open is therefore unaffected. The return values are unchanged, because the same `Read` check decides `result`.

The same leak probably exists in other helpers that follow this pattern against `Conn`. This work covers these setting getters only, and other query helpers still need a look to see whether they release their readers. Nothing else has to change for callers, because the method signatures stay the same.

A test should call several of these getters in sequence on one open connection. It should verify that each call succeeds and returns the same value as before for both a present and an absent setting row. It should also run an ordinary query on the same connection immediately afterwards to pin down that no reader is left open. A second test should force a failure during execution, for example with a broken connection or statement. It should then check that a later lookup on a fresh connection still works and that the connection state matches what the caller expects.